LevelUpComponent has redundant casts in its XP calculation and its level-progress calculation. They add noise and suggest conversions that never happen. I want them gone, so the code reads cleanly while the computed XP amounts and progress fractions stay exactly the same.

When the XP amount is computed, Mathf.CeilToInt already returns an int, so the explicit (int) in front of it does nothing. In the progress branch, max is declared as a double from GetXpRequiredForLevel. That means max minus EntityData.LevelUp.xpInLevel is already evaluated in double arithmetic, probably whatever integer type xpInLevel is. Casting that difference and max to double again is pure clutter. I drop the casts and keep the expressions as they are. I don't restructure the progress formula into something like xpInLevel / max, because that would be a separate change with its own rounding questions.

Behaviour should be identical. The ceiling rounding of baseXpToAdd is unchanged. The progress fraction is still 1 minus the remaining XP over max, computed in double. If max is ever zero, the division gives the same non-finite result as before, which this cleanup neither fixes nor alters. Nothing else needs to change. A test should pin down that, for a few levels and xpInLevel values, the progress and the rounded XP amounts match the results before the cleanup.